A few spots in the SolMan export logic carry small bits of noise. Caller names are wrapped in interpolated strings that interpolate nothing, and a shape-ID lookup stores its result in a temporary only to return it on the next line. Tidy these up so the code reads cleanly and analyzers stop flagging it, with no change in behaviour.

In AddCustomSolmanIDsForDiagramElements and AddRelatedForContentElement, the call that ends in .Wait() passes callerName as $"{nameof(...)}". An interpolated string that contains only a nameof expression evaluates to that same constant string, so the wrapper adds nothing. It also makes a reader look twice for some formatting that isn't there. Passing nameof(...) directly gives an identical value and keeps the argument a compile-time constant. Further down, a helper sets a local shapeId from shapeCollectionFirst?.Properties.ShapeId.ToString() and then returns it straight away. Returning the expression itself is the same logic, because the null-conditional still yields null when the collection is empty or null.

Nothing else needs to change. The method names keep their signatures, the callerName values stay the same strings, and the helper's null handling stays the same. I'm choosing only these mechanical edits and not a wider cleanup, so the change stays trivially reviewable. Existing tests around export and shape-ID lookup should pass untouched. If anything is worth pinning down, it is that the lookup still returns null for an empty collection.